The key-exchange provider interface axgcx still takes its endpoint role and key-exchange group as the opaque types kzcfd and ihvgf. The surrounding TLS 1.3 code is moving to descriptive names for these concepts. Bring this interface in line so its signatures say what they mean and keep compiling against the renamed types.

Right now axgcx has three members. pripb takes a kzcfd, an ihvgf and an optional asymmetric key. drtiy takes a kzcfd and a PrivatePublicServerKeyPair. hqnnw takes an ihvgf. Elsewhere kzcfd is compared against a default value and against txvgr to pick client or server behaviour, so it is the connection end. ihvgf is what PrivatePublicServerKeyPair.NamedGroup returns, so it is the named group. Those types are being renamed to ConnectionEnd and NamedGroup across the project, so this interface has to follow or it stops compiling.

I only change the parameter types and leave the member names and their order alone. Renaming members too would ripple into every implementer and caller for no gain here. Every implementation of axgcx needs the same signature update, and I still need to check which classes those are. Nothing changes at runtime, so building the project is the real test. A key-exchange round trip over each hybrid group is a useful extra check.